The player-number display is wired up by hand, in the same five steps, in two separate forms, while every numeric display uses a shared helper. I want that wiring in one place so the forms stay consistent and a later fix only has to be made once.

Right now UIHelper.CreateNumberHandler builds a NumberHandler in single-digit entry mode, attaches the LED through AddLEDNumber by ref, and sets Source and Controller. Two forms already use it for team, period and foul fields. The player number, though, is a StringHandler, and each form builds it inline: it creates a new StringHandler, copies lednPlayerNumber into a local LEDNumber for the ref call, and assigns PlayerNumberFormatted and PlayerNumberController. Those forms need the LED and StringComponents usings only for that block.

I'll add a sibling factory next to CreateNumberHandler and leave that one unchanged. A StringHandler has no entry-mode argument, and its controller is SingleValueGeneric<string>.ExternalController, not INumberController. So the helper file needs the ScoreboardComponentsGeneric using. Its doc comment should say what the field does: Enter after as many digits as the field has sets the text, and the clear key clears it. Both forms then call the factory and drop their now-unused usings. A test should check that the player-number LED still shows the source and still sends entries to PlayerNumberController in both forms.